In the importer list, pressing F6 when the grid has no current row (an empty list, or no cell selected) fails instead of doing nothing. F6 should quietly do nothing in that case: no crash, no error box, and no edit dialog opened for some other row.

The F6 case in the importer form's KeyDown handler builds a ModificarImportador from the ID in column 0 of DGV_Importador at CurrentCell.RowIndex. It then shows that dialog and calls cargarGrilla. When CurrentCell is null, reading RowIndex throws before any dialog opens. The natural fix is to check CurrentCell for null first and break out of the switch. That way no dialog opens and the grid is not reloaded needlessly. I prefer this to wrapping the case in a try/catch with a MessageBox, as the carrier form does. With nothing selected, an "invalid" error box is just noise. It would also make this path differ from the empty-selection test, which expects F6 to open no dialog at all.

I also want to fix the comment in cargarGrilla. It claims SelectAll returns null on failure and that the next line is what throws. That probably no longer matches how errors reach callers, so it should only say that a failure shows the message. A test should show the form, set DGV_Importador.CurrentCell to null, send F6 through Importador_KeyDown, and check that the list of opened dialogs and message boxes stays empty.